The mission status values are being renamed from win/loss terms to success/failure terms. The code that awards MOBA progression still checks the old win and loss values. It needs to follow the new names and award exactly the same progression as it does today.

Right now the progression logic adds mobaVictoryProgress when the status is MissionResult.Status.Win, plus mobaMVPProgress when mvp is true. A separate branch runs only for a Status.Loss while mLobaded has a value and that value is false. Losses with a null or true mLobaded add nothing. Once the enum members become Success and Failed, these comparisons must point at the new members, or the code will probably stop compiling. I am mapping Win to Success and Loss to Failed one to one. I could keep the old names alive as aliases, but that would leave two spellings of the same outcome. A straight rename keeps the branching identical, and Undefined still matches neither branch.

Other places that test for a win, such as the early-return guards that stop on any non-win status, need the same update. The rest of the project still needs a search for leftover Win or Loss references. A test should confirm three things: an MVP success still adds both amounts, a non-MVP success adds only the victory amount, and a failure reaches the mLobaded branch only when mLobaded holds false.